The window tests set up the Main scene but never go through the preparation phase. Each test either starts the day some other way or checks windows while the day is still held. The tests should reach the running day the way a player does: deploy the spare agents to the open departments, then press start. The research-drop test here should no longer live in this suite.

Right now the setup helper in WindowTests boots, loads "Main", runs half a second and hands back the first creature. The research test calls StartDay() itself, then drives ResearchWindow directly through OnDropResearch and OnClickConfirm. That way none of the tests depend on the deployment window having released the day. The shared GameTest base is getting a BeginDay() that drags each spare agent onto the open department panels in turn and clicks StartButton. I'll call it at the end of the setup so every test here starts from a day begun through player input. DayTests and WindowTests3 need the same call.

The research drop test goes. It set up the research window by hand during preparation, and that no longer fits a setup where preparation is already over. Research is probably better covered elsewhere. The remaining tests should still pass once BeginDay has run, so I need to check whether any of them assume the day has not started. One edge case is a department that is full: BeginDay relies on it refusing the drop, and that behaviour should stay pinned down.